When a service thread stops, it writes the processor state as Stopped to the database even if that state is marked as not to be persisted. States flagged this way should only be updated in memory, matching how state updates behave elsewhere, so their database rows stay untouched.

In RunTheThread, after the loop ends, the state is set to Stopped unless ShouldSkipRecordingProcessorStateAsStopped says otherwise. Then, if GetSqlConnectionFunction is assigned, it calls SaveProcessorState. If no connection function is assigned, it logs the GET_SQL_CONNECTION_IS_NOT_ASSIGNED warning. The PreventPersistence flag is never checked on this path, so a state meant to live only in memory still gets written. The comment I'm adding says UpdateProcessorState already keeps such states in memory. I should still check that method to confirm I'm matching it.

I'll put the PreventPersistence check first, with no action and no warning. The in-memory Status stays Stopped. This also keeps a missing connection function from producing a misleading warning for a state that was never going to be saved. I'd rather not push the check down into SaveProcessorState, because other callers of that method may depend on how it behaves today. A test should mark a database-backed state with PreventPersistence, run one iteration, and assert that its row stays unchanged, for example that LastStartedUTC is still NULL.